Several test classes in the game's test file open with comments that start "Job 50:", "Job 51:", "Job 52:" and "Job 53:". These labels point to an internal work numbering that means nothing to anyone reading the tests. They will also go stale or mislead as the tests move around. The header comments should describe only what each test class covers: the debug menu, the debug overlay, the debug log file and the asset viewer scenes. No tracking label should sit in front of them.

Each of these test classes has a header comment. It begins with a "Job N:" prefix and then gives a fairly detailed description of what the tests cover. The four here are the debug menu on its "Debug" scene, the on-screen overlay built from DebugPrint and its helpers, the Debugger.Init log file under persistentDataPath, and the asset viewer scenes. The descriptions are useful. The prefix is not, because it refers to a numbering scheme outside the code, and a reader can't map it to anything in the repository.

The smallest fix is to drop the "Job N:" text and start each comment with its subject. The change only touches the first line, whose first word becomes capitalised: "The debug menu…", "The on-screen debug overlay…", and so on. The remaining lines of each comment stay as they are. I won't rewrap or reword the descriptions, so the cleanup stays easy to review. I also won't add some other label, such as a section number, in place of the old one, since that would bring the same problem back.

Other test files probably carry the same "Job N:" prefixes, so I'll search the project for that pattern and clean them all the same way. Nothing here changes behaviour. The attributes such as [Collection("Player")], the class names and the GameTest base all stay as they are. No test needs to pin this down. The test suite should build and run exactly as before.